The printer's Y offset and label gap come out wrong. The code should treat both as inches, as the comments describe. Today the ±1 inch limit clamps the offset to almost nothing, and the GAP command prints a dot count instead of inches. Labels therefore end up misaligned.

Right now `OffsetY` and `GapValue` are converted from the document `Units` into `Unit.Dots`. The offset is then clamped to between -1 and 1. Because that value is in dots, any real offset collapses to at most one dot, although the comment promises a limit of plus or minus 1 inch. It also promises that -0.5 inches at 300 DPI becomes "SHIFT -150". The gap has a similar fault: it is formatted with `F2` into "GAP x,0", which only makes sense as inches, such as "GAP 0.12,0". The fix is to convert both values to `Unit.Inches`. Keeping dots and rewriting the clamp bounds would fight the command format and the comments.

The same mistake sits in a sibling builder's `~Q` offset and in a margin `offsetX`, so I fix those together. I also need to confirm that `Unit.Inches` exists, since other unit names are being normalized alongside this. A test should check that -0.5 inches at 300 DPI gives "SHIFT -150" and that offsets beyond ±1 inch are clamped. It should also check the two-decimal inch gap, and that null values give 0.